In the series settings window, the button that should upload the company's logo to the server fails with a not-implemented exception, so a logo can be downloaded but never sent up. It should upload the logo kept on this computer for the current company and show the server's reply. If no logo exists here, it should say so instead of failing.

At present save_logo_to_server only throws NotImplementedException, so the upload button crashes while Read_logo_from_server already works the other way. The fix is to mirror that download. I read the file at rutahelp & codempresa & "\Logo.jpg", encode it with ConvertFileToBase64, and pass it with codempresa and the "Save_img" operation to the upload method on GeneraXmlData. I probably reuse the same web service endpoint the download uses rather than adding new settings. The server's reply goes into an information box so the user sees whether it was accepted.

For edge cases, if the file is missing I show an error box and exit before changing the title or calling the service. Before checking for the file I save Me.Text into titulo, and while the upload runs I show a progress title. Both the normal exit and the On Error handler put the title back, and the handler reports "error " plus the description, as the neighbouring routines do. The test should write a small image with known pixels, upload it, delete the local copy, and download it again. It then checks the pixels and that no message starting with "error" appeared.